Several test classes each carry their own helper for booting the game and starting a recipe, and these helpers differ. The cooking screen tests call RecipeMgr.StartRecipe directly and never go through the loading screen. The tests should all start a recipe the way the overview's start button does, through one shared path, so they exercise the same real flow.

Right now the cooking screen tests have a private StartCooking. It boots, registers the Cooking, kitchen and menu scenes, loads Cooking additively, then calls RecipeMgr.StartRecipe itself. After that it calls cooking.EnableUI by hand, standing in for the end of the loading bar. RecipeRuntimeTests has a similar StartRecipe that goes through CoreStateMgr.DoLoadingScreen with m_LevelToLoad set, and KitchenInteractionTests copies those same steps inline. Because of this, the cooking screen tests skip the loading screen, so they may not match what the player actually sees.

I plan to move one protected StartCooking into the GameTest base class. It will follow the loading-screen path and also register MenuScenes. I'll delete the private copy here, and the callers in the other classes will switch to it. ScoringTests already has a private parameterless StartCooking of its own, which would sit beside the inherited one as an overload, so I'll rename it to EnterCookingState. The cooking screen tests need to keep passing once the intro comes from the real loading-screen path. I should check whether running for 4 seconds leaves different elapsed time on the clock than the old run of 1 second did.